When a level ends, no end-of-level dialog comes up. Whether the player fails, dies, or clears the final enemy wave, nothing is shown. Players should see the fail dialog or the clear dialog. From the clear dialog, Next should dismiss it and load the following level.

GameController already has state that records how a level ends: levelFailed, onDeath and missionComplete, along with levelFailDialog and levelClearDialog objects. Nothing turns those flags into visible dialogs, though. So when levelfailfunc runs, or the last wave in EnemyWaypointsActivation is reached, the player gets no feedback. I plan to add a virtual Update that activates the fail dialog when levelFailed or onDeath is set, and the clear dialog when missionComplete is set. The alternative is to have every place that sets a flag also toggle the dialog, but that scatters the same logic. One per-frame check keeps it in a single spot. Since the dialog is only ever activated from Update, next, restart and menu have to clear the flags as they hide the dialogs. Otherwise the dialog would simply reappear on the next frame.

The test has to cover both endings in one level. First, calling levelfailfunc and stepping one frame shows only the fail dialog. Second, after starting level 4 again, a four-wave collection with EnemyWaypointsActivation's index at 3 shows only the clear dialog within a few steps. Calling next then hides it, and after one more step, loadedLevel is 5.